The local names in the fenestration element factories are inconsistent and unclear. One factory calls the element id `iD`. Another calls a single depth map entry `depthMap`, which reads like the whole map. Sibling factories already use clearer names. Naming should be uniform and say what each value holds, with no change in behaviour.

In the profile element factory, the id looked up from `StatusRelations.ElementIds` for the first surface's `UniqueIdentifier` is stored in a local called `iD`. That local is then passed to `FenestrationElementOrigin`. The filling factory already does the same lookup and calls the result `elementId`. So I rename `iD` to `elementId` to match, and leave the lookup and the existing comment about using the first surface's id alone. In the filling factory, `DepthMap.GetDepthMapItemFromInsertion` returns one item, yet it lands in a variable called `depthMap`. It is used only for `GlassPosition`, so `depthMapItem` describes it better. It appears in two places there, the layer data setup and the per-surface offset loop.

This is purely a local rename. Types, lookups and arguments stay exactly as they are, so no test needs new assertions. The existing factory tests should still pass, and a build confirms that no references were missed.